ChannelSettings is bound to the concrete DatabaseDriver and carries a stack of channel, view, snapshot and state interfaces. Because of that, the recording and multi-monitoring code cannot treat a channel as a plain signal. That code needs to store a signal under a device of its own and set its X offset. Today neither is possible: Device and XOffset have private setters. The channel should work as a signal in the shared signal model, against any device abstraction.

Right now the class derives from ObservableBase and also implements IChannelSource, ISignal, IChannelView, DataSnapshot and IChannelState. It holds a DatabaseDriver. Both Device and XOffset have private setters, so only the constructor and the class itself can assign them. The comments on those setters say no outside member can change them, and that Device is also kept out of XmlSerializer output. The recording side expects a signal whose device it can assign, typed as a device interface rather than a database driver. It also expects XOffset to be writable. I'll make ChannelSettings implement only the signal context from Callbacks, aliased as ISignal, and drop the other interfaces. I'll also alias SignalType as ChannelKind, switch the field, the constructor parameter and the property to IDevice, and make both setters public. The setters still only store the value and raise no notification, as the class summary says. PreviousSignal has to refer to ChannelSettings through global:: and spell out SignalType in full. The sampler is moving to millisecond time and to an IsOnline check in the same pass.

Making Device public has one risk: XmlSerializer now sees it. An interface-typed property probably breaks serialization unless it is excluded, so that needs checking. PreviousSignal dereferences Device.DeviceName and assumes it is non-null, and a public setter now allows null. I'll rewrite the constructor comment so it only claims that Name is fixed. A test should construct the class with an IDevice, reassign Device and XOffset, confirm the reads return the new values, and confirm XOffset stays 0 in the multi-monitoring path.